When an admin uploads a file through the edit mode's file manager (/UI/edit/FileManager.aspx) into /Documents/, the upload should be treated as a real document. It should appear in the documents list with Admin as uploader and a date. The start page should report it once as uploaded, and site search should find it by name. This is job MO10, and the documents tests need to cover it.

The documents test class covers jobs D1-D7 over HTTP against the running site. It uploads uniquely named files and posts forms the way the page does. Uploading through the documents page is already covered. The file manager in edit mode is a second way in to the same /Documents/ folder, and MO10 expects a file added there to behave like any other document. The likely risk is that the file manager writes the file straight to the virtual path provider. That would skip whatever records the uploader and date, posts the activity entry on the start page, and indexes the file for search. If so, the backend change belongs in the shared upload path, or a hook that both routes go through, so the two routes cannot drift apart. Whether the file manager already reaches that code still needs a look.

The test signs in as admin, fetches the file manager page, and posts a multipart upload with folder /Documents/ and the Upload button. It then checks three things. The documents list row shows the name, an Admin link and a date in the same format as the other tests. The start page has exactly one "Document … was uploaded" entry, which also catches a double notification if both paths fire. Search page id 42 returns the name. The class summary gains MO10.